When a production code is processed here, the pending unsent rows for that code are picked up no matter who they are addressed to, and the routine runs even when nobody is signed in. It should refuse with a "please sign in first" error until a user is signed in. It should then act only on pending rows whose receiver is the signed-in user, so nobody handles someone else's items.

Right now the method strips an optional "M/" prefix from mbrow. It then selects from productions_rows by pcode and r_send=0, with work_flow set to 1 or 0 depending on options.opt_workflow. Nothing in either query looks at reciver, so any user gets every pending row for the code. There is also no check on user.signed_in, so user.prow may be empty when it is used further down. I'll add an early guard at the top. It fills ret with "1" and the Persian message asking the user to sign in first, then returns before any parsing or querying. That keeps the existing two-element ret shape that callers already read.

For the filter, I'll add "AND reciver=@me" to both the workflow and non-workflow branches and pass user.prow as a parameter through msSQL.Select. That overload probably exists, but it still needs a look. A parameter avoids another piece of string concatenation. drow_reciver_original stays unfiltered, because it looks up the original receiver across all rows for the code. Tests should cover three things. A signed-out call returns "1" and the message. Rows addressed to another receiver are ignored in both work_flow modes. The user's own pending rows still come back.